On the unit list screen, the race filter tabs do not behave as one group. Tapping 亜人 (demi-human) should turn 全て (all) off and list only demi-human units. Tapping 全て should turn 亜人 back off and list every unit again. As things are, the tabs and the list disagree, so players cannot trust what the filter shows.

The race tabs sit under RootObject/Script/unitScrollView_/rightToggle as separate UIToggle objects such as switch_spe_all and switch_spe_demihuman. The symptom suggests they do not clear each other, so a tapped race tab and 全て can be on together. Either the list ignores one of them or it shows a mix. I still need to check how the scene builds the filter from the toggle states. The likely fix is to make the tabs a real exclusive group, either through the toggle's group setting or in the handler that rebuilds the list. Turning the others off by hand in each tab's callback would be easy to miss when a race is added. Whichever route, the list has to be refreshed from the single active tab.

The test opens UnitListScene, taps the demi-human tab and waits some frames. It checks that 全て is off, that Items() returns 3 entries and that every entry's data_.master_.species_ is UnitParam.SPECIES.DEMIHUMAN. It then taps 全て and checks that 全て is on, 亜人 is off, and 10 items are listed again. Those counts come from the test fixture data. They pin down both directions of the group behaviour, not just the first filter.